The code that turns traced and imported images into carving jobs on this form is hard to read and hard to change safely. The method that applies the user's speed and size settings to a job has a meaningless name. Flags, parameters and locals are named like bool_0, arrayList_0, float_0 and graphicsPath2/graphicsPath3, and the path drawing repeats heavy casts. I want clear, descriptive names and simpler expressions here, so the next person can follow the trace-to-bitmap step and the settings step. Nothing about how images are rendered or carved may change.

The form builds an EasySvg from several sources: a traced contour through GetGerber and ContourOptimizer, a BitmapTracer scan, an SVG conversion, and two spot-carving modes. Each source ends by calling SVGEVA. That method reads TextB_Speed.Text with Convert.ToInt32 into ESVG.Speed. Its comment notes that a parse error goes to the caller and fails the run. The name says nothing about this. Judging by what the callers expect, it applies the speed and probably the size settings, so I will call it ApplySizeAndSpeed. SVGEVA is private, so every caller should be in this class. There are five call sites in this file. If the class is partial, the other parts still need a search for the old name.

GetGerber takes a bool called bool_0 that picks a Tolerance of 5 on the ContourOptimizer when true. The comment there says every call passes true. The honest name is withTolerance. I am only renaming it. I am not removing the parameter or hard-coding the value, because this is meant to be a pure rename.

GetImage is the hardest part to read. It takes a list of Potrace curve groups and a scale factor. For each group it makes one GraphicsPath from the first curve list and a fresh path for each later list. It fills each path with Bezier or line segments, appends each later path to the first one unconnected, and then adds the first path to the overall path. That path is filled black. Under the default alternate fill mode the inner contours come out as holes. The current names hide this. graphicsPath2 is the outer path. A variable named simply "path" is the hole. graphicsPath3 is whichever one is currently being filled. There is also a redundant alias, float_, of the scale parameter. I will rename these to traceList, scale, curveGroup, outerPath, holePath, curves and path, and drop the alias.

The coordinate expressions are currently written as (float)((float)x * float_). A cast binds tighter than multiplication in C#, so (float)x * scale is the same float multiply. The outer cast does nothing because the product is already float. Removing it keeps every value unchanged. The working path variable is declared without an initializer, and both branches of the j == 0 test assign it before use, so definite assignment still holds. The AddPath calls keep connect set to false, and the order of adding to outerPath and then to graphicsPath stays as it is, so the hole behaviour cannot shift.

Other classes get the same kind of treatment. BitmapTracer's list_0 and bitmap_0 become spans and bitmap. ContourOptimizer's num through num7 become startX, startRow, endX, endRow, index, ahead and next. The OpenGL preview's num, num2 and num3 become depth, pointNumber and moveAlpha. Those are separate edits. Within this file, the only changes are the method rename with its call sites and the GetGerber and GetImage cleanup. ESVG assignment, IsSpot, CarvingTime and the DialogResult path remain untouched.

A test should pin behaviour, not names. For a fixed sample image and fixed curve input, the bitmap from GetImage should match the current output pixel for pixel, including holes inside closed shapes. The Easycode list from GetGerber with tolerance on should be identical too. For each mode, running a job with a given speed text should leave the same ESVG.Speed. A non-numeric speed should still throw to the caller rather than being swallowed.